Chest routing ranks a matching category by how big it is: its member count when one is supplied, or otherwise how many categories it spans in the taxonomy. Because of this, the order depends on how many items happen to sit in a category, not on how close that category is to the item. The placement explanation also ends with ", size N", which users find hard to read. Ranking should prefer the category nearest above the item's own, and the explanation should say how many levels above the item's category the match is.

Today `DestinationRouting.Rank` fills in a missing `categorySize` with a span taken from the taxonomy. `Best` then keeps the rule category with the smallest size and stores that size as `Generality`. So Iron in a "materials.metal" chest gets Generality 3 from the supplied counts, a "materials" chest gets 4 when no counts are given, and `PlacementExplainer` appends ", size 1". The number measures how broad a category is, not where it sits relative to the item, so two chests can swap order only because a category gained members. I want `Generality` to count the taxonomy levels from the matched category down to the item's own membership. A direct match is 0 and its parent is 1. I'm passing the taxonomy into `Best` for this. The member count stays, but only to break a tie between equal level counts. That keeps the existing `categorySize` parameter useful without letting it decide the order.

The span fallback in `Rank` goes away. I still need to check whether `Span` has other callers, and decide how the tie-break behaves when no sizes are passed. The doc comment on `RankedDestination.Generality` and the explainer wording need updating. The explainer should say "N level(s) above the item's own category" and add nothing at zero. The tests should pin down three things: the metal chest gets Generality 0 even when counts are supplied, a materials chest without counts gets 1, and the metal summary loses its size suffix.